When the requested chips fit within the tray's limit, each type's count is not reduced by chips of that type already in the tray. The tray then ends up holding more than requested. Existing chips should be accounted for whether or not the limit is exceeded.

The adjustment loop only runs when `_chipNum` is above `ChipsLimit()`. Inside it, each count in `_countMap` is divided by `_k` and rounded up with `CeilToInt`. Then, as the comment says, it is reduced by chips of that type already in the tray, never going below zero. When the request is at or under the limit, the whole block is skipped. The raw counts are used as they are, and existing chips are never subtracted.

I want the block to run whenever there are any chips, so the condition becomes `_chipNum > 0`. I can't just drop the limit check and keep `_k` as the plain ratio. Under the limit that ratio is below 1, and dividing by it would inflate the counts. So I clamp `_k` to at least 1. Dividing an integer by 1 and taking the ceiling leaves it unchanged, so within the limit only the subtraction has an effect. Over the limit, the behaviour is the same as before. A zero-chip request still skips the block.

Tests should cover three cases:
- A request under the limit, with some chips of that type already in the tray, gives the difference, clamped at zero.
- The over-limit example in the comment still scales as described.
- An empty request is left alone.